Reading these range settings back from XML does not work. Deserializing the MinValue, MaxValue and StepValue elements either throws or leaves the reader at the wrong position. This happens with normal values and also when an element is written empty. Saved settings need to load again, and empty elements should simply keep their default values.

Right now ReadXml calls ReadStartElement("MinValue") first. That moves the reader past the start tag. It then checks IsEmptyElement, but that check now runs on the inner text node, not on the element. ReadElementContentAsDouble expects to sit on an element start, so on a text node it throws. When the element is empty, as in <MinValue/>, ReadStartElement consumes the whole element, and the following ReadEndElement has no end tag to match. The same pattern repeats for MaxValue and StepValue.

My fix is to call MoveToContent first, which skips whitespace such as indentation, and then test IsEmptyElement while the reader is still on the element. If the element has content, I read the start tag, call ReadContentAsDouble, and read the end tag. If it is empty, a single ReadStartElement consumes it and the property keeps its current value. I keep the explicit ReadStartElement calls with names so that an element out of order still fails loudly. I still need to check that WriteXml writes these three elements in this order, and how the caller places the reader relative to any wrapper element. Tests should cover a round trip with real values, empty elements, and indented XML.